Computer-controlled ninjas do badly in two ways. Bots set to a low aptitude are close to blind: at an aptitude near zero they ignore enemies, stray lanterns and hazards even when these are right beside them. Flying bots also get stuck. When their lanterns catch on a platform's edge they hang almost still below the waypoint, and they stay there indefinitely. Their flight also tends to flap too eagerly. Weak bots should still notice things nearby, and a bot that stalls while flying should work itself free on its own instead of freezing in place.

Right now the bot scales each awareness radius directly by _aptitude: the enemy search in FindEnemy, the stray-lantern search, and the hazard check inside the avoidance raycasts. With an aptitude of 0 every one of these radii becomes 0, so the bot notices nothing. Even at small values it only reacts to things touching it. That is too harsh. A weak bot should be slower and less perceptive, but not blind. I plan to put the scaling in one small helper that maps aptitude, clamped to between 0 and 1, onto a factor between 0.5 and 1. The worst bot then keeps half of each radius, and the best keeps the full radius. Clamping also protects against aptitude values configured outside that range. I will call the helper from all three places so they cannot drift apart.

The second problem is flying bots getting stuck. When lanterns catch on the underside or edge of a platform, the ninja stays in the Flying state with almost no velocity. Steering keeps pushing in the same horizontal direction toward a waypoint it cannot reach. Nothing in the steering logic notices this, so the bot hangs there forever. I could try to fix the avoidance raycasts so they predict lantern snags. That is fragile, because the lanterns sit above the body and the rays come from the body's position. A time-based watchdog is simpler and covers any other stall as well.

The watchdog works like this. While the bot is flying, its squared speed is under 0.04, and its squared offset to the waypoint is over 1, I add up elapsed time. Any other state resets the timer. After more than a second of this, the bot spends one second moving opposite to the horizontal sign of its current steering direction. During that second it calls _ninja.Move with the escape direction and returns early, skipping the normal movement and jump logic. The bot does not jump while escaping. I think that is fine, because pulling away sideways should free the lanterns, and normal steering takes over again afterwards. The escape picks +1 when direction.X is zero or negative. A bot stuck with no horizontal intent therefore moves right, which is arbitrary but harmless. The offset condition matters: a bot hovering at its waypoint on purpose must not count as stuck. The stuck timer resets when the escape starts, so the bot cannot chain escapes without another full second of stalling. Both timers need new fields. They start at zero, so no extra initialisation is needed.

I also want to retune the flap decision in the Flying case. The current rule flaps when the bot wants to go up and is rising slower than half of MaxAscendFlightSpeed, or when the bot barely wants to go down and is falling faster than 0.5. That makes the bot flap a lot and drift into ceilings, which is part of why it snags. The new rule flaps to climb only when direction.Y is below -0.3 and the bot is rising slower than a fifth of the max ascend speed. It catches a fall only when the bot is descending faster than 0.4 of MaxDescendFlightSpeed, rather than at a fixed 0.5. Tying that threshold to the motion parameters lets it scale with tuning. The rule that flaps when the bot has no lanterns and is falling stays as it is.

The Ninja and tween files are also changing in this round, but that work seems to be refactoring. I don't think the bot logic depends on it, although I still need to check that Move keeps the same signature.

For tests, I want to pin down three things. First, the awareness helper returns half the radius at aptitude 0, the full radius at aptitude 1, and clamped values outside that range. Second, a flying bot held still away from its waypoint for just over a second then moves the opposite way to its steering for one second. Third, a bot resting at its waypoint never triggers an escape.